Two bugs affect both AI and local players. An AI hit by a bullet while walking stops dead instead of finishing its dice walk. A dog chase that would push a player below the first cell sends them to a nonexistent cell. Players should finish their walk, and a chase should stop on cell 1 with that cell's offset.

In AIPlayerController.GetHitByBullet I call OffLerping before checking IsWalking. When the AI is walking, that branch calls done, clears IsHitting and returns, so the hit is meant to be ignored. But the lerp has already been switched off, so the walk freezes partway. Moving OffLerping after the walking branch keeps the early return harmless and still stops lerping before the real hit animation. A test should hit the AI mid-walk and check three things: done fires, IsWalking eventually clears, and CellNumber ends at 1 plus LastDiceResultNumber.

ChaseByDog passes CellNumber + cell straight to MyPlayerMovement.ChaseByDog and GetAvailbeOffset. With a large negative cell this goes below 1. The method already uses a target c, which is probably the clamped cell, so I pass c to both calls. LocalPlayerController has the same line and needs the same fix. A test should place both players on cell 3 and chase by -5. It should also give cell 1 a non-zero offset so that a wrong offset would show up.